The contacts page has to build and run on .NET Framework 4.8 as well as on newer .NET, and today it does not. Its search box relies on the built-in placeholder text property, which the Framework's TextBox lacks. Several colour and image references use the short Drawing qualifier, and it looks up the contact book through the member's old name, which no longer fits the renamed API. The page should compile under the Framework target and behave as it does now: the same grey "Search" hint in the empty box, the same colours, and the same contact loading and thumbnails.

Right now Document_Contacts builds its header bar, search box, grid, notice strip and status line in code, mostly inside With blocks. The search TextBox gets its hint by setting .PlaceholderText = "Search". That property only exists on the newer Windows Forms TextBox, so the line cannot compile against .NET Framework 4.8. The colours are set through partial names such as Drawing.Color.DimGray, Drawing.Color.White, Drawing.Color.Gainsboro and Drawing.Color.LightYellow. The picture column shrinks its images with Drawing.Image.FromStream, and the load path calls ContactBooks.For_(NewItem.FullName).

The project is being moved to run on the Framework too, and the same gaps turn up in other files. Document_ContactBook's search box has the same placeholder problem. The rich text page uses Encoding.Latin1, and MailChecks uses Path.GetRelativePath. The project already has a shim for these under FenreVel.Net48, with a PlaceholderText setter keyed by the TextBox. The fix that is consistent across files is to route through that shim: FenreVel.Net48.PlaceholderText(Search) = "Search". A #If on the target framework would leave two code paths in every file. Dropping the hint would change what users see. One wrinkle is that the shim call is a statement about Search, not a member of it. Inside the With block it has to be written in full, with no leading dot. It sits among the other settings only for readability.

For the colours and the Image type, I will spell out System.Drawing in full. The partial Drawing qualifier depends on how the project's imports and namespaces resolve, and under the new setup it probably no longer resolves cleanly for these members. The full name works the same on both targets. The FontStyle and GraphicsUnit arguments in the glyph button's font get the same treatment. A few constructors still say New Drawing.Font, New Drawing.Bitmap and New Drawing.Size. I still need to confirm those build under the Framework target, and qualify them fully as well if they do not.

The contact book lookup is now called ContactBooks.For rather than For_, so this call follows the rename, as do the calls in Document_ContactBook, Document_Email and MailChecks. Visual Basic accepts a keyword as a member name after the dot, so the call site needs no brackets. The declaration itself may need them, which is worth checking. The lookup returning Nothing must still make the load return Task.FromResult(False), and that logic does not change. The same pass also renames MailBasket.Junk to Spam and SweepMode.Moving to Live in other files. This file does not touch those, but I should search the project for any remaining uses of the old names.

There are edge cases to watch with the placeholder. The Framework has no built-in property to hold the hint, so the shim has to keep the text if the control's handle is created later or recreated, for example when the bar is re-parented or docked again. Search is added to Bar before its handle exists, so I need to confirm the shim copes with being set that early. The hint should also appear only while the box is empty, as the built-in property does.

A test should pin down several things. The page loads under both targets. An empty search box shows "Search" and the hint goes away once text is typed. A path that ContactBooks.For cannot resolve makes loading return False without throwing. A stored contact picture still comes out as a 32 by 32 bitmap in the picture column. The bar, grid and notice colours should match what they are today.